In the chart panel, the volume pane under the price chart does not line up horizontally with the price pane: its left margin follows a different padding value, so bars drift out from under their candles. The volume pane should share the price pane's left and right margins. The panel also has to build against the settings class now in the HEALER namespace, and keep the maxY label width for later layout use.

When the volume plot is set up, `pv.Layout.Fixed` gets a `PixelPadding` whose first argument, the left edge, is `paddingBottom`. That is almost certainly a slip: the left edge of the volume data area then depends on the bottom margin, so whenever `paddingBottom` differs from `paddingLeft` the two panes' x-axes no longer match. Passing `paddingLeft` fixes it and leaves the right, bottom (20) and top (0) margins as they are. I keep the explicit fixed layout rather than trying to link the two plots' axes some other way, because the price pane is already laid out from these same padding variables.

In the block that finds `maxY` from the `value` rows, I also store `maxY.ToString("#,#").Length` in `라인글자길이` before the `maxY > 0` check, so the label width is kept even when it is zero. I still need to check where that field is declared and who reads it. The settings class is now `HEALER.GlobalSetting`, so I swap the old bare static imports for that one. I still need to confirm that every other helper the file calls, such as the `ColorChart*` colours, still resolves without the dropped imports. A chart test should check that the volume and price data areas begin at the same x pixel.